Unqualified calls to the game's static `Terrain` helpers (`ToCell`, `ExtractContents`, `ExtractData`) across the engine code no longer bind to the game's `Terrain` type. Another `Terrain` name in scope takes precedence, so the build fails or risks calling the wrong thing. Every such call should bind unambiguously to the game's `Terrain` type. The project needs to build again, with interaction validation, explosions, signs, vitals and furnace checks behaving exactly as before.

In this validation routine, when `request.Kind == 1`, the code turns the request position into cell coordinates with `Terrain.ToCell`. It checks reach against the cell centre through `m_reachGate.TryCheckDistance`, then reads the target block with `Terrain.ExtractContents(terrain.Terrain.GetCellValue(x, y, z))`. The item's contents come from `request.ItemValue`, and the `Kind == 2` branch does the same. All of these use the bare name `Terrain`. That name probably now resolves to some other symbol visible inside `LanriZo.Engine`, not to the game's static helper, so the calls no longer mean what they should.

I could add a `using` alias per file or rename whatever introduced the clash. Renaming reaches beyond these call sites and may not be mine to change. An alias still has to be added to every file and hides which type is meant. Writing `Game.Terrain.` at each call is explicit and local. It also matches how this code already writes `Game.Projectile` and `Game.Pickable`. The instance access `terrain.Terrain.GetCellValue` is member access on the subsystem, not the type name, so it stays as it is. The same goes for `SubsystemTerrain.Terrain` in the interaction file.

The same edit is needed everywhere the bare helper appears. That includes the interaction and pickable code, explosion presentation (`ToCell`, `ExtractContents` and `ExtractData`), sign validation, the vitals fire check, and `FurnaceFlamePolicy.ContentsOf`. I still need to search the rest of the project for stray occurrences. Behaviour must not change. A test should confirm that the placement request for `Kind == 1` still resolves the same cell and target block as before. It should also confirm that item contents for both kinds map to the same block, and that the contents-zero and out-of-range guards still reject.